In the button state script, Awake holds the UIButton component in a variable called tmp, which says nothing about what it is. A name that describes it would make the code easier to read. The same cleanup applies to the vague tmp_coins name in the boost upgrade code.

Awake looks up the UIButton on the same GameObject and stores it in tmp. It uses that reference three times. First it checks whether State is Disabled, to show either normalIcon or disabledIcon. Then it hooks onEnableEvent and onDisableEvent to the Signal_OnButtonEnabled and Signal_OnButtonDisabled handlers by name. Nothing is wrong with how it behaves. The only problem is that tmp reads like a throwaway value when it is really the button the whole script depends on. I'll rename it to button. The signal handlers already take a parameter called button, but that is a separate method scope, so the two names don't clash.

The upgrade code in UIBoostObject has the same kind of name. tmp_coins holds the player's total coins, is passed by ref to Upgrade, and is then saved back. It becomes totalCoins. These are pure renames and the logic stays the same, so no new test is needed. A quick check that both files still compile is enough.